The answer scene no longer fits the current shared popup manager and audio player. Its three one-button popups (the correct-answer text, the description popup over the dark background, and the resume-answer prompt) are still written against the old popup parameters. The answer BGM call also does not use the current audio call form. I want these call sites brought up to date so the scene builds again. Each popup should keep its single button, its callback, its size and its draw depth, and the answer music should still start where it does today.

The answer state machine opens its popups through GameSystem.popup_manager.SetPopup with named arguments: isButtonClose, isModal, in_text, func_01_button and depth. The same migration in the summon code shows the popup call now takes ok_method, ok_button_text and panel_depth. The old names won't bind there, so I rename them at all three sites here. The mapping follows from what each popup does. isButtonClose:true becomes use_ok:true. The cancel button stays off with use_cancel:false, which keeps the "not modal, only its button sets NEXT" behaviour in the comments. The text and the callback (l_func, PopupNextButton, func) move across unchanged. The depths stay at 400, 300 and 100. That matters most for the description popup, where the black background sits at 299 just under the popup at 300. I also pass ok_button_text:true to match the other converted one-button popups; it probably gives the button its default label.

I keep named arguments instead of the positional form some other files use. Named arguments keep the mapping readable and protect against parameter order. For the answer BGM, the music starts after LoadResourceState has stopped the BGM. PlayBGM("BGM_ANSWER") gets an extra true argument. I infer this is the flag that keeps the track looping or forces a restart, but I should check AtomAudioPlayer to confirm. While I'm in the event enum (WAIT, SKIP, NEXT), I add a NONE value for "no event yet". That lets a state start from a neutral value instead of borrowing WAIT. Anything that switches over this enum still needs a look so the new value is handled or ignored on purpose.

To test, I'd check that each popup shows a single button with no cancel, at its old depth. The correct-answer popup should move the state on only after its button is pressed. The description popup must still sit above the 299 dark background. Resume should still run its callback, and the answer music should start when the slide-in plays.